When the process CSV export cannot write its file, for example because the export folder does not exist, the processes are still flagged as exported. Those invoices never appear in any later export. A failed run should leave them pending so the next run picks them up.

Today FinishProcessExport(processesToExport) runs straight after the CSV rows are written into the memory stream, before the flush, the rewind and ExportFileController.StoreFile. The comment in the code already admits the problem: if StoreFile throws, the processes are marked as exported and no file holds them. The fix is to call FinishProcessExport only after StoreFile returns. An exception from storing then propagates and leaves the flags untouched. I am not catching and swallowing the error, because the caller should still see that the run failed. I also pass OPEN_WHEN_FINISHED to StoreFile. I still need to check that overload and where that constant comes from.

The reverse risk is smaller. If marking fails after the file is stored, the next run may export those processes again, and a duplicate is easier to spot than a lost invoice. A test should run the export against a folder that does not exist and expect an IOException. A second run against a valid folder must then still contain the invoice row.